The history engine's disk writer no longer builds against the renamed server-status values and log sources. It still uses the old status names (StandBy, Starting, NotConfigured) and the old History log source. The redundancy rules must not change. On a redundant app, disk history is skipped while this server is the backup, still starting up, or in an undefined state, and a second path is skipped only in the starting and undefined cases. Its log entries should appear under the history engine's own source, and the write-failure message should be logged at Trace.

The status checks in this file compare ServerHelper.ServerStatus against StatusOfServer members. The first method returns early when the app is redundant and the status is StandBy, Starting or NotConfigured, since a backup must not write. The second method returns early only for Starting and NotConfigured, so a standby server still gets past it. While writing each record with a base-128 length prefix, the disk writer logs through RuntimeLogger with RuntimeSource.History. Its catch block logs the exception at Debug.

The status enum and the log source have been renamed, and the names this file uses are stale. The intent stays the same, so I map the names one to one: StandBy becomes Secondary, Starting becomes Loading, NotConfigured becomes Undefined. The first gate then lists Secondary, Loading and Undefined. The second lists only Loading and Undefined, so a secondary still passes it as before. I thought about rewriting the gates as an exclusion list, the way the alarm manager's database check works. That would quietly change which statuses let a write through, and this should be a rename only, so I keep the explicit lists.

The two Debug messages and the catch move to RuntimeSource.HistoryEngine. The catch's severity changes from Debug to Trace, as the task asks. I leave the messages themselves untouched. The alarm and events managers and the HistoryManager partial get the same kind of edits alongside this one. Their spelling of the new names is not uniform. The events manager uses lowercase forms such as secondary and notRedundant, and RuntimeSource.alarms. That needs a look so everything compiles against one definition of the enum and the source.

A test should drive the first writer through each status on a redundant app. It should check that nothing is written for Secondary, Loading and Undefined, and that a primary writes. For the second method it should check that Secondary is not blocked but Loading and Undefined are. It should also confirm that non-redundant apps ignore the status entirely, and that a failing write logs under HistoryEngine at Trace.